Several detail forms, including the withholding-tax exemption (VergiTevkifatIstisna) form, force their model into the base and view model interfaces with explicit casts. A model that doesn't fit only fails when the form opens. The forms should rely on the declared types, so a mismatch shows up as a build error instead.

Right now the constructor casts `baseentity` to `IBaseModel` before assigning it to `AnaModel`. `BasedenView` then casts `AnaModel` to `IViewModel` for `ViewModel`. Both casts are checked only at runtime. The other forms shown use the same explicit casts. The entity types probably implement `IBaseModel`. `AnaModel`'s declared type is probably assignable to `ViewModel`'s, either because the interfaces are related or because the property types say so; I need to confirm that before dropping the casts. With plain assignments, the compiler enforces the relationship. I'm not using `as` with a null check, because that would quietly bind a null `ViewModel`.

The cast from `CreateModel`'s result to `VergiTevkifatIstisna` stays, since that call returns a general type, so its InvalidCastException comment still holds. The `BasedenView` comment about the cast throwing will be stale and needs rewording. The other forms share this pattern (VergiKodu, EFaturaBirimKodlari, EFaturaHesapKurumsal and more) and get the same edit. A test should check that the project builds and that opening the form binds `ViewModel` to the same instance as `AnaModel`.